Several public names in the game code carry spelling mistakes. GameManager exposes GetTitleFormEndGameReason, which should read "From". The fruit-count helper used on the sold and loaded fruit collections is spelled GetFuitCount. Some local variables also have names that say nothing, such as w and z in the in-game tutorial arrow code. These typos spread into every caller and every test, which makes the code harder to search and read. The names should be corrected everywhere they appear, and no behaviour should change. The test suites should keep passing against the corrected names.

GameManager.GetTitleFormEndGameReason takes an EndGameReason and returns the localized title. It builds the key by prefixing "END_GAME_" to the reason's name in upper case. GameManager's own ShowResult calls it, as do RestoreGameMessage, StoryResultPanel and the test files. In this test file, four assertions compare a label against it. Two compare HUDPanel.Instance.HudDisplay.InfoLabel.text for RunOutOfFuel, one does the same for Wrecked, and one compares restore.LostReasonLabel.text for Wrecked. "Form" is plainly a typo for "From". GetSpriteNameFromEndGameReason already uses "From", so the two helpers don't match each other.

I want a straight rename to GetTitleFromEndGameReason, with the body left exactly as it is. I could keep the old name as an obsolete forwarder, but that keeps the typo alive for no gain. Every caller is inside the project, and C# will flag any caller I miss at compile time. Because the name is compile-checked, the rename can't quietly break behaviour. The only risk is a reflection or SendMessage-style lookup that passes the name as a string. I doubt any exists for this static helper, but a quick text search for the old spelling will confirm it.

The same pass fixes GetFuitCount to GetFruitCount. That touches GameManager's records.UpdateLoad call and the story tests that count apples and oranges on FruitSolds and FruitsLoaded. The definition of that method lives elsewhere, so I need to rename it there too. In InGameTutorialController I rename w to arrow and z to position, which makes the lift-and-flatten logic readable. In GameManager.GameQuality I drop the redundant (int) cast on QulityType. That removal only compiles cleanly if QulityType is already an int or an enum that converts directly, so I should check its declared type. I'll leave the QulityType spelling alone for now, because it is probably tied to serialized settings data.

The tests need no new cases. They already pin the behaviour, because they assert that each end-game label equals the helper's output for RunOutOfFuel, Wrecked, TimeExpired, DutyNotDone and WrongLoadCapacityOver. Once they are updated to the new names, they should compile and pass unchanged. That is the evidence that the rename kept the localization keys and the displayed text the same.